If a user presses exit on the main menu and then declines the confirmation, the menu stays open but no longer logs out after inactivity. A declined exit should leave the form exactly as active as before, including its automatic logout.

The exit handler turns off the inactivity timer with DisableUserInactivityTimer. It then takes the result from HandleExitButton and always calls Close. When MainMenuForm's exit is declined, the result ends up as None and the form stays open, but nothing turns the timer back on. An idle menu then never times out. The unconditional Close also raises one more closing event, which the exitDeclined bookkeeping in MainMenuForm has to absorb.

I will close only when the result is not None. Otherwise I call EnableUserInactivityTimer so the timer runs again. This keeps the override contract: None means "stay open". MainMenuForm's comment about which closing events Mono raises then has to be updated. The test should use a short AutoLogoutTime, press exit, and cancel the dialog. After that it leaves both the menu and the confirmation that probably appears on timeout alone, and it checks that ShowDialog returns Abort.